Scene events and cutscenes are identified by string literals that are typed out again in every place that raises or handles them. Examples are "_inventory_item_drop_", "_event_data_text_next_" and "csc_008_004". A single typo on either the sending or the receiving side fails silently, because the handler simply never matches. These identifiers should be defined once and shared across the codebase.

HudInventoryItemBehaviour raises three events with inline keys: "_inventory_item_click_" on a non-drag click, "_inventory_item_drag_" once DraggedPastThreshold is reached, and "_inventory_item_drop_" with DropEventParameters. Receivers such as HudDraggedItem, ItemsEventHandler, Sc003TestDrop, Sc010FalseWall and Sc008ElevatorBehaviour each repeat the same literal in a switch or equality check. Nothing links a sender to its receivers, so a mismatch compiles fine and fails without any error. Cutscene ids and "_event_data_text_next_" have the same problem. I'll keep the existing values and reference them through shared constants on BabelConsts: EVENT_ITEM_CLICK, EVENT_ITEM_DRAG and EVENT_ITEM_DROP.

The constants have to be `const` strings, because handlers use them as switch case labels. Static readonly fields would not compile there. Every literal needs replacing at the same moment, including ChatFrameBehaviour's "_event_chat_text_" and the handlers that compare against "_event_data_text_next_". Anything left behind would only keep working by luck while the values stay equal. A test should check that a drop raised by the HUD item still reaches a handler switching on EVENT_ITEM_DROP, carrying DropEventParameters. Other files probably need a look for stray literals.